The affiliate order manager reads its saved state from the session under a hard-coded key. That key may not match the one the business layer saves under, so the state can be lost. Also, SubmitSchedules never returns the proxy's result, so callers cannot tell whether submission succeeded.

Today AffiliateOrderManager's constructor looks up the session with the literal "AffiliateOrderManagerKey". Whatever stores the state has to spell the key exactly the same way. If it doesn't, the lookup returns Nothing and the else branch runs, silently dropping the saved affiliate order. I want to read through BLCommon.AffiliateOrderManagerKey, the key BLAffiliateOrderManager saves under, so there is one place that defines the name. The affiliate catalog manager's constructor changes the same way to BLCommon.AffiliateCatalogManagerKey. I still need to check that the saving side really uses those constants. The CType to Dictionary(Of String, Object) stays as it is, so a value of any other type will still throw.

SubmitSchedules calls OrderManagerProxy.SubmitSchedules but never returns anything, so as a Boolean function it falls through to False even when the proxy succeeds. Returning the proxy's result fixes this. OrderManager has the same bug and gets the same fix. A test should restore an affiliate order that was saved in one request and read back in the next, and should also show SubmitSchedules returning True when the proxy accepts the schedules.